When a mine explodes, a tank whose collider reaches into the blast radius but whose pivot lies beyond it gets a negative damage value. That probably heals the tank or breaks damage handling. Damage at or beyond the edge of the range should be zero.

Mine_Engine computes damage as Damage times one minus the distance divided by DamageRange. The distance is measured from the mine to col.transform.position, which is the collider's pivot and not the nearest point of the hull. A large hull can overlap the blast while its pivot sits farther away than DamageRange. The ratio then goes above 1, and the value passed to tank.TakeDamage becomes negative. I want to clamp the falloff factor with Mathf.Clamp01 so the damage stays between 0 and Damage. I prefer that to measuring to the closest point on the collider, which would change balance for every hit. The clamp changes nothing for a pivot sitting at the mine's exact position, where the factor is 1.

The engine damage and crew stun calls still run for such a tank no matter how much damage it takes. I'll leave that as it is. I'll also update the comment so it covers the beyond-the-edge case. A test should place a tank whose pivot is past DamageRange but whose collider overlaps the blast, and assert that the damage is exactly 0. A second test should check that distance 4 with range 10 and Damage 100 still gives 60.